The measurement query for a sound meter builds its from/to timestamps using the machine's regional settings. On some system cultures the times come out with a different calendar year or time separator, and the service rejects or misreads the request. The timestamps must be identical everywhere.

Right now `fromUtc` and `toUtc` are formatted with a custom pattern, "yyyy-MM-ddTHH:mm:ss", and a literal "Z" is appended. `DateTime.ToString` with a custom pattern still uses the current thread culture. The ":" placeholder becomes the culture's time separator, and "yyyy" is read in the culture's calendar. A Thai Buddhist calendar, for example, gives a year several centuries ahead. So the same code can produce a query string the service does not accept, depending only on where it runs. Passing `CultureInfo.InvariantCulture` to both calls fixes this and keeps the exact output the comment describes. I could switch to the "s" sortable format instead, but spelling out the pattern with an explicit culture makes the intent clearer and leaves the output unchanged on machines that already work.

This change does not touch the values themselves. If a caller passes a non-UTC `DateTime`, the "Z" will still be wrong. The file needs `using System.Globalization`, and I should check whether it is already imported. A test should set `CurrentCulture` to something like th-TH, and to a culture with a non-colon time separator, build the resource, and assert that the from and to parameters match the invariant Gregorian text with colons and the Z suffix.